The simulation screens pass bare single-letter codes ("A", "U", "R") to the investment simulation call. The letter "A" means different things in different arguments, and each screen defines its own codes. I want one shared, named definition of these codes so each call's meaning is clear and stays consistent.

In this view model, the invest flow builds comAporteMensalStr as "A" or "U" depending on IsTipoComAporte(), and it hard-codes tipoInvestimento as "A". The comment notes that the redeem flow sends "R" for that same argument. Another screen declares local strings named COD_SIMULADOR_APORTAR and COD_SIMULADOR_RESGATAR. It passes the first as the application mode and the second as the simulation type, so the first name describes the wrong argument. With "A" meaning both "monthly contributions" and "invest" depending on position, it is easy to swap arguments without anyone noticing.

I will put named string constants on Simulacao: TP_APLICACAO_UNICA, TP_APLICACAO_APORTES_MENSAIS, TP_SIMULACAO_APLICACAO and TP_SIMULACAO_RESGATE. Every caller of SimularInvestimento will use them, including the redeem and contribution screens. I am keeping strings rather than introducing an enum, because the use case signature takes strings and the service expects these exact codes. An enum would only add conversion at each call site.

The main risk is a value drifting. Each constant must hold exactly the letter it replaces, so that what reaches the service does not change. The comment in this file still cites "A" and "R" directly, which may need rewording. A test should assert that each flow hands the use case the same mode and type strings it sends today.